When a chip-run view loads the run, it does not show which chamber is currently selected. This happens on first show, and again after the engine or controller reports a change and the view reloads. The view only catches up when the user next changes the selection, so right after opening or refreshing it can highlight nothing, or highlight a stale chamber. Views of the same run then disagree with each other. After every load, each view should pick up the chamber selection that is current at that moment.

Today ChipRunView subscribes to SelectionChangedReflect and UserCallChanged. Its load path clears m_bStale, calls LoadRun(Run) and returns true. Selection reaches the view only through OnSelectionReflect, and that runs only when some other party reflects a change. A view that loads after the selection was set has no way to learn it, so it shows an empty or outdated highlight until the next selection change.

The framework already has a request/response pair for the current selection: BroadcastSelectionRequest and BroadcastSelectionResponse. I plan to fire the request right after LoadRun. I pass SelectionEventArgs with SelectionProvider, or an empty string when that is null, so the request is never built with a null provider. The controller's answer comes back as BroadcastSelectionResponse, and I route it into the existing OnSelectionReflect. That reuses the m_bReflecting guard and the same code path as a normal reflected change, so nothing about applying the selection has to be duplicated.

Every ChipRunView receives the response event, so the handler only acts when the sender is this view. Otherwise one view reloading would push the selection into all the others. That check assumes the controller replies with the requester as sender, which I still need to confirm. The handler has to be added in the constructor and removed in Dispose next to the existing ones. The delegate type is spelled BroadcaseSelectionEvent, which looks misspelled, but that is what the event expects. A test should check that loading a view with an existing selection shows that selection, that a reload after a stale notice picks up the current one, and that a response meant for another view is ignored.